After a player continues a failed stage by paying cash, headshots on the resumed stage no longer show the HEADSHOT popup, although they do on a fresh stage. The popup should appear after a continue too, so the feedback stays consistent.

StageControllerBase sets Common.AttachTargetObject to its own gameObject inside Initialize, together with the resets of stageEndState, isTimeOut and isRemainTimeStop. The headshot popup is probably parented to that attach target. So if the continue path brings up a stage controller whose Initialize does not run, or runs before the right instance exists, the attach target still points at the old or destroyed stage. The popup then lands nowhere visible. Moving the assignment into Awake ties it to the controller's own lifetime, however the stage comes up, and leaves Initialize for per-attempt state only. I am not patching the continue flow to call Initialize again, because that would also reset end state and timers it may need to keep.

The existing headshot test only covers a fresh stage, so I am turning it into a continue scenario on stage 2. It fires five shots at (-5, 1, 30) to exhaust the attempt, then waits, presses OnStageContinueUseCash, confirms the popup and waits again. Finally it uses the no-wind item and fires a head shot at (1, 2.05, 30). It asserts that "HeadShotPopup(Clone)/Label: HEADSHOT" appears in the run text.